When the object manager rebuilds its list of cached sets (GeneriekProduct, Toedieningsweg, BasiseenheidProduct, ZIndexICPC, Naam and the similar managers), only the first registered set survives. Every other cached query is dropped. The one that does survive keeps its Query but loses its OrderBy and Options, so when it reloads it can come back in the wrong order or with different options. After a rebuild, every registered set should still be there, each with the same Query, OrderBy and Options it had before, marked as not loaded and with a reference count of 1.

The rebuild loop in each of these blocks starts with `Set` set to null and runs while `i < MyListSetGeneriekProduct.Count & Set == null` (and the same for the other set types). The first pass always assigns a new `SetGeneriekProduct` to `Set`, so the condition fails on the second check. The loop therefore handles at most one entry, and the new list that follows probably ends up holding only that first entry. On top of that, the new set and its new `MgrSetGeneriekProduct` entry copy only `Query` from the old entry. `OrderBy` and `Options` are left at whatever the constructors give them.

There are two separate causes. The first is the `Set == null` sentinel in the loop condition, which cuts the loop short. The non-short-circuit `&` makes no difference here, because the second operand becomes false after one pass either way. The second is an incomplete copy of the manager entry's state. Both have to be fixed, because fixing only the loop would carry every entry over but still drop their ordering and options.

I'll make the loop bound only by the list count and leave everything else in its body alone. Each entry still gets a fresh set with `parentIsObjectManager` true, a fresh manager item with `HisSet` pointing at it, `Loaded` false and `ReferenceCount` 1. I'll then copy `OrderBy` and `Options` next to `Query` on both the set and the manager item, so they cannot drift apart. The code suggests another route: move the `Set` declaration inside the loop, since it no longer guards anything. I'll leave it where it is for now. I still need to check whether anything after the loop reads `Set`, because it will now hold the last rebuilt set and not the first. Keeping the change to the condition and the two extra copies keeps each block easy to compare with the other managers that share this pattern.

On edge cases: an empty list still produces no passes and an empty new list, as it does today. Entries whose `OrderBy` or `Options` hold default or null values are copied as they are, so a rebuild does not add ordering that was never asked for. Every surviving entry now has its reference count reset to 1, where before only the first one was. Callers that held references from before the rebuild are probably already not tracked in the new list, so this likely changes nothing for them, but the release path deserves a quick look. I'm not changing the way the new list replaces the old one.

The same pattern appears in the other manager files, some as `for` loops and some as `while` loops with `mySet == null` or `mSet == null` in the condition. All of them need the same two fixes so the managers behave alike, including the blocks further down in this file that follow the same template. Any comment that describes the old one-entry behaviour should be rewritten to match.

A test should register several sets of one type, each with its own query, ordering and options, and then trigger the rebuild. It should check that the new list has as many entries as the old one, in the same order. For each entry it should check that `Query`, `OrderBy` and `Options` match on both the manager item and its `HisSet`, that `Loaded` is false, that `ReferenceCount` is 1, and that `parentIsObjectManager` is set. A second case should confirm that an empty list rebuilds cleanly.